Saving Local Tool Storage to a joystick always reports success, even when the link to the TIM is gone and nothing is written. The user then believes the joystick is programmed when it is not. A failed save should show a communication error instead of the success message. A second problem is in the same dialog. If the user picks a handle ID under "2 - Associated" and then switches to "1 - Stand Alone", the earlier handle ID stays selected. Choosing Stand Alone should clear it.

The save handler assigns the Local Settings CSV to the active joystick. It awaits CommitAllSettingsToSourceAsync, then writes JS_Type, and writes JS_AssocID when _joystickAssocID is non-zero. Each result is thrown away into a discard. After that it always calls DisplayActionResult with the "succesfully" message. So a closed port, or any other failure, still ends in the success message. All three calls return a bool, so the fix is to keep a single `saved` flag. It takes the commit result and is then AND-ed with each SetSetting result.

I keep the JS_Type and JS_AssocID writes running even when the commit fails, so the order of writes does not change. Their results still count. I don't add early returns, because the code after this block, which restores the previously active joystick, must still run. On failure I call DisplayMessageBoxError with "Joystick Communication Error" and "Couldn't save Local Tool Storage to Joystick!". I don't show a softer action result, because the user needs to notice this. When no association ID is chosen, that write is skipped and has no effect on the flag.

For the combo: in Combo21_SelectedIndexChanged, the Stand Alone case only sets _joystickType to 1 and disables combo22. Whatever handle ID was chosen is left on screen, which probably also leaves _joystickAssocID set. I set combo22.Text back to "Select" before disabling it, and I update the doc comment to match. Whether resetting the text also clears _joystickAssocID depends on combo22's own handler, and that still needs a look.

A test should open the extra form, choose ID 2 and Stand Alone, close the fake port, and press Save. It should then assert that exactly one error box appears with that title and text, and that the form closes.